The subscription popup code copies `_showSubscriptionPopupAction` into a local alias before reading its fields, and the Orange subclasses do the same. The aliases only add noise, and one even carries a misleading "cast" comment. Each class should read the field directly, with behaviour unchanged.

In `SetupButtons`, the base `SubscriptionPopup` assigns `_showSubscriptionPopupAction` to a local `action`. It then reads `Button1` through `Button3`, `CloseEnabled` and `CloseWhenClickedOutside` from that local. The local has the same type as the field, so it is only a second name. `SubscriptionPopupOrange` and `SubscriptionPopupOrangePartnerRestore` use the same pattern in `SetupTexts`. Their local is declared with the fully qualified `Syvelix.BravaVo.ShowSubscriptionPopupAction` type, and in the Orange class a comment calls the assignment a cast, although it converts nothing.

I will drop the locals and read `_showSubscriptionPopupAction` directly in all three places. I am not adding a real cast or a differently typed local, because the comment itself says the Orange template uses the base action type. The field is read only a few times, and nothing in these methods reassigns it between reads, so direct access gives the same values. No test needs to change. A smoke check should confirm that the button list, the close flags and the title, subtitle and restore texts still come from the action as before.